In code files that import ApplicationSettings, writing AppSettings does not reach the shared property with the database settings. The name also belongs to the class that wraps the settings row, so it is ambiguous or resolves to the type, and callers must spell out ApplicationSettings.AppSettings in full. The plain name should give the property wherever ApplicationSettings is imported, so settings such as the logging level can be read simply. The property's lazy loading and its behaviour when no settings exist should not change.

Right now ApplicationSettings has a shared read-only property AppSettings whose type is a class also called AppSettings. The class wraps the settings DataRow. On first use, the property takes a row from DAL.Settings.GetSettings under _settingsLock, with a check both before and inside the lock, and wraps it. If there is no row, it stays Nothing, so the next read tries again. LoggingLevel reads the property and falls back to Enums.LoggingLevel.Basic when it is Nothing. The trouble is the shared name. When a file imports ApplicationSettings, the identifier AppSettings can mean the property or the type, and VB does not pick the property.

Either the property or the class has to get a different name. I'll rename the class to DatabaseSettings and keep the property name. Callers write the property name, while the type name only appears in a few declarations: the _appSettings field, the property's return type, the construction from the row, and the local variable in LoggingLevel. Fully qualifying every call would also work, but it makes the import pointless. I'll update the summary on the class so the reason for the name is recorded and nobody renames it back.

Anywhere else in the project that names the old type explicitly, such as a declared variable or a parameter of type AppSettings, will need updating. That still needs a search. Code that only uses the property is unaffected. A test should show that a file importing ApplicationSettings can read AppSettings and get the property. It should also confirm that the property is Nothing when no settings row exists, that a later read retries, and that LoggingLevel still falls back to Basic in that case.